The session list rows carry no working directory or git branch, even though the server's session data can include them. The UI needs both per session so it can show where a session runs and which branch it is on, instead of treating every session as location-less.

Today `SessionRow` holds id, title, preview, profile, source, last-active time, message count, the pinned/unread/archived flags and model. Its parse method reads only those from the JSON node, so any `cwd` or branch field the server sends is dropped. I want to add `Cwd` and `Branch` as trailing optional positional parameters that default to null. That way existing constructions of `SessionRow` elsewhere still compile without edits, and I avoid a separate lookup type. Both are nullable strings, read with `J.Text` like `model`. Older servers or sessions outside a repo simply give null.

For the branch, the key name probably varies, so I read `git_branch` first and fall back to `branch`. Callers that render these fields still need a look. A test should parse nodes that carry `git_branch`, only `branch`, both (git_branch wins), and neither (null), and should check `cwd` too.